When no report has been loaded yet, clicking the print button or the monthly print button in the query form asks the user to confirm. If they click OK, the form crashes. Instead, these buttons should quietly do nothing until there is a report to print.

Both btn_打印_Click and btn_打印月_Click show a confirmation MessageBox asking whether the input is correct. If the user answers OK, they call ReportObject.Print(false) without checking anything first. ReportObject is probably only assigned once a query has produced a report. If the user presses either print button before that, the dialog still appears, and confirming it dereferences a null ReportObject. That throws a NullReferenceException.

I'll put a ReportObject != null check at the front of each condition. Because && short-circuits, the confirmation dialog is skipped entirely when there is nothing to print. That is better than checking inside the branch, which would still show a pointless prompt. Disabling the buttons until a report exists would also work, but it means tracking state in more places. A test should pin down three cases: with no report, clicking either button shows no dialog and throws nothing; with a report, OK prints and Cancel doesn't.